When runway edge or centreline lights are placed from the runway lights dialog, the dialog deletes the runway's existing strips from the shared strip list itself. The caller then cannot treat the placement as one replace step of old strips for new ones, which undo and redo in the map's context menu need. The dialog should leave the master list alone and let its caller make the swap.

At present btnGo_Click in PlaceRwyLights builds stripL, stripR and stripC and places them. It then removes strips from listStrips directly: the one at iStrip_Selected if a strip is selected, otherwise every strip on sSurfaceRef of type 10, 11 or 12, walking backwards so RemoveAt skips nothing. Only after that does it call SaveStrip. The copy into listStrips_Old happens after ShowDialog returns, so the old-strip list reflects a master list the dialog has already changed. With undo now handled by the main panel, a hidden mutation like this cannot be recorded or reversed cleanly. I am dropping the removal block so the dialog only produces new strips. The caller, which receives listStrips_Old and listStrips_New, does the replacement, and I am rewording the comment to say so.

I still need to check that the code collecting listStrips_Old picks exactly the strips the removal used to pick, meaning just the selected strip when one is selected, or else the runway's types 10–12. I also need to confirm that every caller now removes those strips and inserts listStrips_New, so existing lights are not duplicated. When bGetStock is set the old list is not rebuilt, and that path needs checking too. A test should confirm that listStrips is unchanged while the dialog is open and after a cancel, that listStrips_Old holds the right strips in both the selected and unselected cases, and that one undo restores the previous lights.